Callers have no simple way to ask whether the active project references a given assembly, such as "System.Xml". Features that only make sense when that assembly is present need this yes/no answer, matched by name without regard to case.

This class already exposes the active project through ActiveProject. To learn whether an assembly is referenced, a caller has to walk project.AssemblyReferences and compare names itself. That is tedious and easy to get subtly wrong in each place that repeats it. I want one public method that takes an assembly name and answers true or false.

The method returns false when there is no active project or the name is null or empty, so callers need no guard of their own. I iterate AssemblyReferences as plain objects and cast each one with "as" to AssemblyReference, which skips any entry of another type instead of throwing. I compare names with OrdinalIgnoreCase because assembly names are not case-sensitive. The match is on the simple name only, with no check of version or public key.

A test should cover:
- a referenced name given in a different case;
- a name that is not referenced;
- an empty name;
- the case with no active project.